The 5×5 letter grid used for encoding text has the unclear name `siv`. Anyone reading the code has to work out from context that this is the cipher square. The variable should have a name that says what it is, so the encoding loop is easier to follow and maintain. Encoding behaviour must not change.

In Main, a nested List<List<char>> holds the 5×5 grid of letters. Rows start with 'F','N','H','E','Q' and 'R','D','Z','O','C'. The code refers to it as `siv`, a name whose meaning is unclear. The encoding loop does three things with it. It checks each row with Exists for the current symbol, counting 'J' as a match for 'I'. It indexes `siv[j][k]` to find the cell holding 'J' when the I/J merge applies. It compares the symbol against `siv[j][k]` to get the row and column letters through GetSym. The surrounding comments already call this structure "the square", so I am renaming it `square` to match.

This is a pure rename inside Main, and the variable is local, so nothing outside the method refers to it. I need to update every use: the declaration, the Exists call and both indexing sites. Output should come out identical. A test encoding a sample like one containing 'N' (expected "AD"), 'I' and 'J' should give the same result before and after the rename.